The test launcher gives no control over whether a session echoes its log lines to the real console (stderr). Tests need to turn this echo off or on, so they can check that console output obeys its setting. Launches should default to echoing, as they do now.

Today the Launch constructor takes prefs, an optional server URL, serverLog and localLog. It builds an Options with PrefsPath, ServerUrl (falling back to a local address on GameServer.Server.FreePort()), ServerLog and LocalLog, then makes a Session that writes into Launch's StringWriter. It has no way to set the console option that Options probably has, so every test session takes whatever that option defaults to. A test that wants to check the echo on stderr for both values cannot set it.

I'll add a trailing optional parameter, console, defaulting to true, and pass it through as Options.Console. Making it optional and last keeps every existing call compiling and acting the same, provided true matches the current default of Options.Console. That still needs a look. A test should swap Console.Error for a StringWriter, run a launch that cancels name entry with each value of the flag, and check that the cancel log line shows up only when the flag is on. It must restore the real stderr afterwards.